After a player kills a boss, nothing tells them how high the gear that monsters drop can now go. The loot command should report the current cap, for example that monster gear drops up to Meadows gear after Eikthyr. The boss-drop test should also check this message.

The test BossDropsItsPiecesAndNormalMonstersDropByChance starts by calling Cheats(), spawns Eikthyr, kills it, and checks that 4 or 5 rarity-tagged pieces drop. It never checks how the kill affects the cap on monster gear, which should follow the strongest boss defeated. I want to assert right after the kill that "zallarex_loot cap" answers "Monster gear drops up to Meadows gear (your strongest boss)." A substring check with Assert.Contains keeps the test from breaking over any extra text the command prints.

I'm replacing Cheats() with Warrior(). Probably the cheat setup gets in the way of boss-progression tracking, or doesn't leave the player as an ordinary character that can record a boss kill. I still need to check what each helper really sets up. The command also has to exist and read the defeated-boss state, so the loot module needs the cap subcommand. I'll place the assertion before Remove(boss) and before the drop-chance setting changes, so it sees the state exactly as the kill left it.